The UI helper methods in this form have misspelled names. The combo-box helpers carry a stray "l" (updateComboBoxlEnabled, updateComboBoxlSelected). The text-box helper's parameters are named txextBox and TrueAndFalse. Those typos also show up in the error-log text, which makes logs harder to search and the code harder to read next to sibling helpers such as updateButtonEnabled. Please fix the spelling so the helpers and their log messages use clean, consistent names. Behaviour must stay exactly the same: same controls, same enable and select logic, same thread handling.

The form has a set of small private helpers that update controls from whatever thread calls them. In updateTextBoxEnabled, an Invoke branch wraps the assignment in a MethodInvoker delegate and an else branch assigns the property directly. The combo-box helpers probably follow the same pattern, though their bodies need a look. Each helper catches exceptions and writes a line through _logHelperError that names the method, then appends the exception text. The reset routine and the startup/load routine call these helpers. They select index 0 on cbJieDuan, cbKeMu and cbBanBen, and they disable and later re-enable those three combos, txtKeyWord and btnReset.

The problem is naming only. Two combo-box helpers are spelled updateComboBoxlEnabled and updateComboBoxlSelected, with a stray "l" before the verb. Their catch blocks copy the typo into the log string after "方法：". The text-box helper takes a parameter called txextBox and a bool called TrueAndFalse. Nothing fails to run because of this. But anyone searching the code or the error log for updateComboBoxEnabled finds nothing, and TrueAndFalse says less than Enabled. The combo-box helper already uses Enabled for its bool parameter, so the text-box helper should match it.

I will rename the two combo-box methods to updateComboBoxEnabled and updateComboBoxSelected and fix the literal method name in each catch message. I will rename the text-box parameters to textBox and Enabled. Both the Invoke path and the direct path assign through the renamed parameter, so both need updating. I am not adding wrappers under the old names. These methods are private, so no other class can depend on them, and keeping aliases would just preserve the noise. I am also not merging these helpers into one generic control updater. The code suggests it could be done, but that would change structure and risk behaviour in a change meant to be cosmetic.

All call sites must move together or the build breaks. The reset handler calls the selected helper three times. The startup block calls the enabled helper three times with false. The load-complete block calls the selected helper three times with index 0 and the enabled helper three times with true. The methods are private, so no other class can call them. A project-wide search for the old spellings is still cheap insurance, in case another partial class of the same form uses them. The designer file should not, since these are not event handlers.

One edge case is the log wording. The strings after "方法：" are the only visible output that changes. Anyone grepping logs for the misspelled names will need to search for the corrected spelling from now on. The rest of each message, including the "，异常：" part and the use of ex.ToString(), stays as it is. I also need to keep the order of calls: disable during load, then select and enable after the grid is filled. That preserves the current UI sequence.

This form probably has no automated tests. The main check is that the project compiles with no references left to the old names. A manual run should then confirm that during loading the three combos, the keyword box and the reset button are greyed out. When loading finishes, each combo should show its first entry and be enabled again. The reset button should return all three combos to index 0 and clear the keyword box. If a UI test harness exists, it should assert those Enabled and SelectedIndex states, calling from a background thread as well as the UI thread so the Invoke path is covered.